The AI answer dialog gets stuck after a failed request. When the service returns an error, such as a rate-limit or server error, the user sees the error message, but the send button keeps its busy caption and stays disabled. The only way to try again is to close and reopen the dialog, which loses the flow. After an error, the button should return to its normal "Вставить текстом" state so the user can resend right away. The dialog's message boxes should also look and behave like the rest of the add-in's Windows Forms dialogs.

Right now the send handler disables btnInsertText before the request, and probably also switches it to a busy caption. It then awaits the call with ConfigureAwait(true) so that the cell write and Close run on the UI thread. On success the form closes, so the button state does not matter. On an ApiException, the catch block picks a Russian message by status code: 400, 401, 403, 404, 429 and 500 each get their own text, and anything else, including status 0 when no answer arrives, shows ex.Message. After that the handler simply exits, which leaves the button disabled and still busy. A comment above the try even records this behaviour. It is the whole cause of the dead dialog.

My fix is to restore the button at the end of the catch block: set its caption back to "Вставить текстом" and set Enabled to true. I am not putting this in a finally block, because on the success path the form is closing. Re-enabling controls there is pointless and touches a form that is going away. Only the error path needs the reset, and the catch already runs on the UI thread. I'll drop the comment because the behaviour it describes is gone. I still need to check the caption against the designer's initial text for btnInsertText so the two match exactly. I should also look at whether exceptions other than ApiException can escape the call. If they can, they would leave the same stuck state, and this change does not cover them.

Separately, the file imports System.Windows and calls the WPF MessageBox with MessageBoxButton and MessageBoxImage. FormBase derives from the Windows Forms Form, so I'll switch the import to System.Windows.Forms and use MessageBoxButtons and MessageBoxIcon. That affects every call in the file, including the empty-request check in the validation method. Before swapping the using, I'll confirm that nothing else in the file relies on System.Windows.

For testing, the key thing to pin down is the state after a failure. Make the API throw ApiException with, say, 429, then check that the button is enabled, its caption is "Вставить текстом", and a second send goes through. It is also worth checking that each mapped status code still shows its own text and that an unmapped code shows the exception's message.